The reflection lookups in this networking code are cluttered. Each call to Reflect.Try spells out its delegate or FieldRef type in full, and the ZDOPeer.m_peer lookup also casts a result that already has that type. This makes the declarations hard to read and out of step with how the rest of the mod writes them. Tidy them into the plain form with no change in behaviour.

Today the static field _peer calls Reflect.Try with an explicit type argument of AccessTools.FieldRef<object, ZNetPeer>. Its lambda also casts the result of FieldRefAccess<ZNetPeer>(_zdoPeer, "m_peer") to that same type. _getPeer in Patch_ZNet_RPC_ServerSyncedPlayerData_Jump repeats Func<ZNet, ZRpc, ZNetPeer> as the type argument of Reflect.Try even though its lambda's return type already settles it. Neither the cast nor the type arguments do anything. FieldRefAccess<F>(Type, string) returns FieldRef<object, F>, and MethodDelegate<T> returns T. So the compiler can infer Reflect.Try's type parameter from the lambda. I'm doing the same cleanup across the other patch files so the style stays uniform. I'm not adding a new helper overload, because type inference already covers it.

Behaviour should not change. The _zdoPeer == null guard stays, and so do the name strings and the fallback messages "ZDOMan.ZDOPeer.m_peer", "ZNet.GetPeer" and "objects are sent at the game's rate after a jump". If Reflect.Try has several overloads, I need to check that inference still picks the generic one. No runtime test really applies. The build succeeding, with the fields still typed the same, is the check. A smoke run after a portal jump should confirm the boost path still resolves the peer.